The resource controller code, and several model implementation classes, are full of casts that do nothing: values cast to `object`, `null` cast to `java.util.Map`, and resources or EObjects cast to types they already have. These casts make simple calls such as loading, saving or walking a resource's contents hard to read and review. I want the redundant casts gone and long qualified names shortened where the enclosing namespace already resolves them. Behaviour must not change: the same overloads are called, the same objects are stored, and the same messages and statuses come out.

Today the controller wraps almost every call in a cast. `EcoreUtil.getAllProperContents` gets `mainObjectResource` cast to `Resource`. Each `EObject` taken from the content walk is cast to `object` before it is stored in `obj`, and so is each `Resource` in the two resource-set loops that search by qualifier and name. `load` and `save` receive `((java.util.Map)(null))`. `setModelObject` receives values cast to `IResourceObject`. `delete` builds its `StatusMessage` from an `UnsupportedOperationException` cast to `java.lang.Exception`. The error thrown when `mainObjectResource` is null builds its message from casts to `object` on both the message constant and `getURI()`. None of this is needed for the logic, and it hides what each method does.

The real risk in removing casts is overload resolution. A cast can be what picks one overload over another, so I cannot just strip them blindly. For `load(null)`, I have to confirm that the declared type of `mainObjectResource` has only one single-argument `load` that accepts null. For `save(OPERATION_TYPE.CREATE_NEW, null)` and the `UPDATE` case, I have to confirm there is no second two-argument `save` whose first parameter is that enum. The string-output method is more delicate. It currently casts `mainObjectResource` to `XMLResourceImpl` to reach `save(Writer, Map)`. Calling `save(outStrWrtr, null)` directly only works if the declared type of the field already exposes that method. Otherwise the result is a compile error or a different overload, so this needs a look at the field's type.

Three more call sites need the same check. For `StatusMessage`, I need to see whether there are separate constructors for `Exception` and `Throwable`. The old cast selected the `Exception` one, and the bare `UnsupportedOperationException` still has to land there. For the `ResourceException` message, `String.valueOf` on the message constant should still bind to the object overload and not to `char[]`. `append(this.getURI())` should still bind to `append(Object)`, and that holds only if the URI type does not also implement `CharSequence`. For `setModelObject(templSqlTable)` and `setModelObject(sqlView)`, the local types must already implement `IResourceObject`, and `setModelObject` must not be overloaded in a way that changes the binding. `getRequiredSQLObjectsList(reqIModels, missingObjList)` is fine if `missingObjList` is declared as a `List` or a subtype of it.

Shortening `dramevel.ndb.studio.sdk.resource.repository.i18n.Messages` to `i18n.Messages` relies on C# searching outward from `dramevel.ndb.studio.sdk.resource.repository.core.impl`. That should find `dramevel.ndb.studio.sdk.resource.repository.i18n`. I still need to make sure no closer namespace or type named `i18n` shadows it. The other files follow the same approach. One drops `(object)` casts and an `IRepositoryObject` cast, one drops `(List)` and `(object)` casts around EList calls and in `NLS.bind`, and one drops the `(InternalEObject)this` casts passed to `ENotificationImpl`. In all three I check each call the same way. The remaining casts on `iterator.next()` and on `eCont.next()` stay, because those narrow from `object` and are required.

I am not touching control flow at all. The content-walk conditions, the `IObjectWithDescription` and `IResourceObject` checks, and the first-match logic in the resource-set loops all stay exactly as they are. Only the argument expressions change.

Since the goal is no change in behaviour, tests should pin down what the casts might have been steering. They should check that saving a new object uses `CREATE_NEW` and saving an existing one uses `UPDATE`. The string save should produce the same UTF-8 text as before. `delete` should return an error status carrying an `UnsupportedOperationException`. The message of the `ResourceException` for a missing main resource should still be the message text followed by the URI. Beyond those, a clean build with no new ambiguity errors or warnings is the main guard.